The meters catalogue window has no automated check. Nothing confirms that, opened with the default settings, it lists every meter in the catalogue. Nothing confirms that its grid columns follow those settings either: the internal ID column hidden, the serial number shown under the English header "Serial number", and the calibration document shown as a picture. The persons catalogue is being reworked along the same lines, so a regression in how these catalogue windows load their columns or rows could go unnoticed. I want a test that fails if the meters window stops showing the catalogue as configured.

The test class already drives the real program state. It fills the statics on Program, builds a database object, and runs its tests one at a time because they share the user's data files. For the meters window I need the same setup as a normal start. That means Program.katalogEXE, adminProgramSetting with defaultSetting.Directory.AllUser, a new bazaDanychClass, and an English myLang3, because the header text is part of what I check. The data itself is loaded through LoadDataNoLang. Using the language and helper types means importing LannoTro.Pomocnicze and System.Windows.Forms.

The catalogue in the user's files can hold any number of meters, so I cannot assert a fixed row count. Instead I add one meter through Zasoby.DodajMiernik with a serial number built from a fresh Guid. That way the catalogue is never empty and I can find my row again. I then compare the grid's row count with DajMierniki("") after the window has been shown. In the finally block I look my meter up by that serial number and delete it with UsunMiernik on its MIEk_1_ID, so the user's data is left as it was. The database object is disposed there too.

A data-bound grid probably does not fill its rows until the form has a handle and is shown, so counting rows on a constructed but hidden form could be misleading. The main window opens this one modally, so I do the same with ShowDialog. A System.Windows.Forms Timer with a short interval runs on the dialog's message loop. It stops itself, records siatka.Rows.Count and closes the form. I set Width and Height myself rather than going through an opener that sizes from Program.mainForm, since no main form exists in the test. I find the grid by name with Controls.Find("dataGridView1", true).

After the dialog returns, and before disposing the form, the test checks four things. The row count matches the catalogue. MIEk_1_ID is not visible. MIE_SN is visible with the header "Serial number". MIE_CalibrationDocument is a DataGridViewImageColumn. Together these confirm that the column definitions for the window are applied and translated, not just that rows appear.